When the home catches up on time that passed while away, it seats one character too many. Each pass seats someone even when the remaining gap has already reached zero or gone negative. Only intervals that fit entirely inside the gap should bring a visitor.

Right now `VisitCharaInInterval` subtracts one `GetNextCharaVisitInterval` from `Seconds`, calls `VisitChara( false )` and only then checks whether `Seconds` is still positive before recursing. So the last pass always seats someone, even though its interval ran past the gap. The comment's own example shows the mismatch: a gap of 100 with intervals of 30 should give visits at 70, 40 and 10. The current order also seats a fourth character at -20. A gap shorter than a single interval still produces one visit when it should produce none.

The fix is to move the positivity check to just after the subtraction and return before seating. The recursion then needs no guard of its own. I keep the early exit when `VisitChara` fails, so running out of seats or eligible characters still ends the recursion. The boundary is strict: a remaining gap of exactly zero means no visit.

Tests should pin down three cases: the 100/30 example gives three visits, a gap equal to one interval gives none, and a gap smaller than one interval gives none. The comment gets updated to state the positive-gap rule.

Separately, the home presenter now gives new entries an id one past the current largest, so repeated seating no longer gives a new entry the id of one still in the list.